Keystrokes in this DataGrid column's text editor can be processed twice: once in preview and again after the TextBox handles them. Typed input and special keys should be handled exactly once per keystroke, with the editing style as the single place the handlers come from.

Right now GenerateEditingElement builds the TextBox, sets its alignment and padding, and then attaches handlers directly. It attaches tb_PreviewTextInput to PreviewTextInput, and it attaches tb_PreviewKeyDown to the bubbling KeyDown event. The existing comments say the editing style covers the editor's look and that PreviewKeyDownProcess can run twice for one key. My reading is that the style also hooks the preview handlers, so the per-editor wiring is redundant, and wiring KeyDown to the preview handler makes it fire a second time after the TextBox. I still need to confirm in the style definition that it really registers both text input and key handlers. If it does not, removing these lines would drop handling altogether.

I could move the KeyDown wiring to PreviewKeyDown, but that would still duplicate whatever the style does. Dropping both direct subscriptions and relying only on the style keeps a single source of truth. I'll update the summary comment to match. A test should put a cell into edit mode, send one key that PreviewKeyDownProcess acts on, such as Enter or a navigation key, and assert it is processed once. It should also check that character filtering in tb_PreviewTextInput still applies.